The error logger builds its folder and log file paths by gluing on backslashes. That only works on Windows. Where the separator is "/" (the tests use a HOME-based path), the log goes to an oddly named file or no file at all. The error log should land in a per-application folder under the user's application data on any platform.

Today the logger writes a timestamped line to the console. Then it builds strDefaultDataPath by joining the ApplicationData folder, a literal "\", and the executing assembly's name. It creates that directory and appends to strDefaultDataPath & "\error.log". On a system whose separator is not a backslash, that yields a single directory whose name contains a backslash, and the log file is named the same way. The Try/Catch hides any failure, so nothing reports it. I'll use IO.Path.Combine for both joins so the platform separator is used, and I'll type strDefaultDataPath As String explicitly. I won't change the rest: the swallowing Catch must stay, because logging must never break the caller.

This is probably part of making the suite run off Windows; related test code also changes. A test should raise an error and check that error.log exists inside the assembly-named folder under ApplicationData, with the logged line appended.